The notifications view model no longer builds against the updated UI framework and the updated web API data models. The framework's screen lifecycle is now asynchronous, so the old synchronous activate and deactivate overrides and calls no longer exist. The task status enum has also been renamed, so a finished task now reports `Success` and the old "complete" value is gone. The view model should build again and keep its behaviour. Its setup and teardown should still run when the screen is activated and deactivated, and a YouTube upload that finishes successfully should still show its toast.

Right now the view model overrides `OnActivate` and `OnDeactivate(bool close)`, wrapping its setup and teardown in try/catch blocks that log to the console. Its static `Activate` and `Deactivate` helpers call `viewModel.Activate()` and `viewModel.Deactivate(closing)`. The task-status handler switches on `TaskStatusCode.Complete` to build the YouTube upload toast. None of these members exist any more. I'll override `OnActivatedAsync` and `OnDeactivateAsync` with async methods. The base call stays first on activation and last on deactivation, and the try/catch bodies stay as they are. The helpers will call `ActivateAsync` and `DeactivateAsync`. The `Complete` case becomes `Success`, the same mapping the completion handler elsewhere uses.

I'm leaving the helpers as synchronous void methods. That means the tasks returned by `ActivateAsync` and `DeactivateAsync` are not awaited, so any exception they throw would go unobserved. That needs a look before I call this done. The other cases in this status switch may use names that were also renamed, such as the error and retry values, so I'll check them against the enum. A test should confirm that activating and then deactivating the view model runs the handler registration and its teardown exactly once. It should also check that a `Success` status on a `YouTubeUploadTask` still produces the toast.